When slices of a section-based grain burn at different depths, the per-slice evaluation can place an end face in more than one slice or in the wrong one. The slice areas should add up to the grain's real burning surface.

Today EvaluateSlice, for grains with a moSection, works out where the head and aft faces sit using only the depth it is given. It counts a face in any slice whose span holds that position. When Slices carries a different depth for each slice, slice 0 at 0.3 in can count the head face while slice 1 at 0.5 in counts it again. The fix is to find the head face in the first slice that has not burnt through, and the aft face in the last one, judging each other slice by its own entry in Slices.Depths and the slice being evaluated by the given depth. Slices before the head slice or after the aft slice come out as open case. If Depths is missing or the wrong length, every slice uses the given depth.

The test should pin down the uniform case. With a 4.0 in Bates grain in 10 slices at 0.45 in, the head face has passed slice 0. The radial and axial areas over all slices must equal SurfaceArea. Slice 0 must not be blocked and must have zero RadialArea.